The remote destination that answers controllers no longer builds against the current session-manager and transcript API. It still asks for sessions of a conversation kind that is gone. It reads preview bytes, transcript page limits and revisions through members that have been renamed or dropped, and it sets a transcript field that can no longer be assigned. Remote controllers need to keep listing sessions, reading transcripts with optional live state, fetching previews, draining long transcripts while watching, and seeing pending prompts as they did before. The fix should adapt to the current API without changing what controllers see.

Today the destination calls `ListSessionsAsync` with `ConversationKind.Person` for the sessions list. It reads a retained preview's payload through `data.Bytes`. It builds a `RemoteTranscript` and then assigns `Live` on it afterwards, and it replies with `RemoteMessageTypes.Transcript`. In the watch loop it compares a batch count against `TranscriptPage.MaximumLimit`, keeps `result.Revision` on the watch, and pins later pages with `page.ExpectedRevision`. When deciding whether to load project names, it reads `SessionId` straight off each shown prompt. These names belong to an older shape of the API, and the sibling remote files are being moved to the current one at the same time. For example, project editing now lists with `showArchived:` and `ConversationKind.Session`, and the harness context checks `ConversationKind.Session` too.

For the sessions list I switch to `ConversationKind.Session`, which is probably the kind that now covers the user-facing sessions a controller picks from. The filter that drops archived sessions stays, and so does the mapping to `RemoteSession`. The preview payload is now `data.Data`, and width and height are still copied across. `Live` can probably no longer be set after construction, so I make a copy with `with { Live = ... }` instead of mutating the object. The value is unchanged: the observation when `IncludeLive` is set, null otherwise. The reply type becomes `RemoteMessageTypes.TranscriptRead`. I need to check that the controller side expects that name, because a mismatch would break the round trip without any error. Shown prompts now appear to wrap the prompt itself, so the session check reads `prompt.Prompt.SessionId`.

The watch drain takes the most thought. There is no static maximum any more, so the "full batch" test compares against `new TranscriptPage().Limit`. That only holds if the first read in that branch used a default-sized page, which I still need to confirm where that read happens. Inside the drain branch I already have `page`, so the cap uses `page.Limit` and stays tied to the page that was actually requested. Revision pinning goes away because the page no longer offers an expected revision to set. That means the `Revision` property on the watch state goes too, and I reword the doc comment on `More` to drop the revision wording.

Without pinning, later pages are read from whatever state the transcript is in at that moment. The guard against sending an entry twice is the existing filter: when a cursor is present, entries at or below `LastSequence` are dropped and the batch is capped at the limit. That filter is unchanged. A batch with no cursor is still passed through as-is. I'll leave that behaviour alone here and not widen the scope.

The other files need matching edits for the same API move. These include the project snapshot type, the argument order for waiting on a workspace, the host-install queue call and its receipt state, persistence storing a string, the cancellation token passed to sign-in, button sizes, and confirmation parameter names. None of those change the logic of this class.

Tests should check that the sessions list returns only non-archived sessions of the session kind. A transcript read should reply with the `TranscriptRead` type, with `Live` filled only when asked. A preview reply should carry the data bytes plus width and height. A first watch batch whose size equals the default limit should start a drain, and the next batch should hold no entry at or below the last sequence sent. Project names should be loaded only when some shown prompt has a session id.